In the report filter values form, the "Add" action does not flag empty selections. If no filter, report or value is chosen, no "Por favor, selecciona…" error mark appears, and the empty entry gets through validation as if it were complete. Each unselected combo or finder should be marked with its error message, the same way a zero or negative selection already is. This keeps incomplete filter values from being added or saved.

The validation in InformesFiltrosModiForm compares ValorNullableOfInteger directly with 0 and then tests the result with "= False". In VB, a Nullable(Of Integer) that holds Nothing makes "> 0" return Nothing, not False. "Nothing = False" is also Nothing, and an If on Nothing takes the Else branch. So when uxcmbFiltro, uxcmbInforme, uxfndValores or uxcmbValores has no selection, the code clears the error and the check counts as passed. The only selections caught today are those with a value that is not positive. This explains why choosing origin, report and filter but no value still lets Añadir go ahead.

I plan to call GetValueOrDefault() before each comparison. An empty selection then becomes 0, "> 0" gives a real False, and the error branch runs. That covers the null case and leaves the positive, zero and negative cases as they are. I could also check HasValue separately, but that doubles every condition. The Visible guards on the two value controls do not change, so a hidden control that still holds a value from an earlier filter is still skipped. A test should open the modify form from the values list and set origin, report and filter while leaving uxcmbValores empty. After pressing uxbtnAñadir, the uxErrorProvider should show "Por favor, selecciona un valor para el filtro." on uxcmbValores. Once a value is set, adding and saving should go through. Other forms probably use the same comparison pattern and still need a look.